Several test classes (WarTests, LevelTests, LobbyTests) each find a free loopback port for the local ranking server in their own way. One uses a private helper, the others use inline TcpListener probes that are written slightly differently. WarTests also hand-rolls its own step-and-sleep polling loop while it waits for the uploaded tier to show up on the server. I want the tests to share one way of picking a port and one way of waiting. That keeps these server-backed tests consistent and makes the timing behaviour easy to change later.

Today WarTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. LevelTests does the same thing inline in a using block, and LobbyTests does it inline in its Server helper. None of them differ in what they do, so the duplication brings nothing. The natural home is the static Game test helper, which already holds the engine-stepping wait. I'll move the method there as public and have all three call sites use it. The port can in principle be taken by something else between probing and GameServer.Start. Each copy already has that race, and I'm only consolidating here, not fixing it.

The upload wait in MatchResultShowsThePodiumTakesTheLossAndSavesAndUploadsTheTier loops up to 100 times. Each pass it calls Engine.Step, sleeps 10 ms, and queries WarRanking until the first rankLists entry appears. Game already exposes a Settle that takes a predicate, so I'll pass a lambda that assigns mine and checks it for null. Settle's own iteration bound and sleep differ from the hand-written loop, which slept 10 ms per pass. Its cap still needs a look to be sure it gives the HTTP round trip enough time.

With that done, System.Net, System.Net.Sockets and System.Threading are no longer needed in WarTests. The socket namespaces also go from LevelTests and LobbyTests, and Game gains them. The existing assertions stay the same: the tier round-trips through GameData and the server, and the MatchBtn label comes back correctly. If those pass on all three classes, the refactor is verified.